At the end of a race the reward tally stops as soon as XP reaches its target, so cash and gold can be saved short of what the player earned. The tally should keep running until XP, cash and gold all reach their targets.

AnimateStats runs through InvokeRepeating, starting after 1.5 s and ticking every 0.01 s. Each tick steps XP, cash and gold one unit toward their targets. The stop-and-save decision looks only at XP reaching targetXp. Because cash and gold use the same step size, any reward larger than the XP reward is still mid-count when the method saves and stops. The player loses the difference.

I could scale each step so all three finish together. I'd rather keep the one-unit steps and make completion require all three targets. That is the smaller change, and it matches how the counter already animates. Each counter must stop at its own target and not overshoot while the others keep ticking. The save and the stop must still happen exactly once. A target of zero, or one already met, must not block completion.

The comments in the setup code and the AnimateStats summary need rewording to describe the new stop condition. In the other race manager, the SetGameComplete summary wrongly names a RACING check when the code tests GAME_PLAY, so I'll fix that comment too.

A test should use a cash or gold target larger than the XP target. It should confirm that ticking continues past the point where XP is done, that the saved values equal every target, and that the repeating invoke is cancelled only once.